Multi-paragraph text in the image editor's text effect lays out wrongly. Once a paragraph with a large run has been laid out, every later paragraph inherits that tall line height, so small text after a heading sits too far down. Justified paragraphs also keep whatever X position the previous paragraph left behind, so they can start shifted instead of at the left edge. Each paragraph should size its line from its own content, and justified text should start at the left edge of the drawing area.

Both layout loops over the paragraph list (the draw pass and the measuring pass that builds resultSize) declare maxHeight once, outside the foreach. Each paragraph's first pass over its inlines sets maxHeight from its runs. Because it is never reset, it only ratchets upward, and the existing comment even says each line advances by the tallest run seen so far. A tall heading therefore inflates the height of every later paragraph. The fix is to reset maxHeight to zero at the top of each iteration, next to where arrangeWidth and maxparaHeight already start at zero, in both loops, and to rewrite the comment to match.

The alignment switch handles Center and Right, and in the second loop also Left. Anything else hits default, which keeps the current tiRect.X. After a centered or right-aligned paragraph, that X is no longer the left edge, so a following Justify paragraph starts offset. I'll add a Justify case that sets X to the drawing rect's left edge: DrawingRect.Left in the first loop, _drawingRect.Left in the second. The first loop's switch has no Left case, so Left probably still keeps the current X there. I'm only adding Justify as the task asks, but that spot needs a look later. Real inter-word justification is beyond this renderer, so left-anchoring is a reasonable approximation.

Tests should lay out a large-font paragraph followed by a small-font one and check that the second line's height matches its own tallest run. They should also lay out a right-aligned paragraph followed by a justified one and check that the justified line starts at the left edge. Both passes have to give the same result, so the measured resultSize should agree with what is drawn.